The player can only start the game's own scene, with Main on the root object. The sample scene's AdSample script cannot be run, so its ad flow (request, show, close of an interstitial) cannot be driven or tested headlessly. I want to choose the root script when launching the player, and tap its on-screen buttons by name, including names with spaces.

Right now Scene.Load builds the camera, splash and banner, then a root object named "Main" carrying SystemConfig and Main. It wires m_splashGO and m_BannerGo the way the inspector does, and returns the Main instance. Main is hard-coded, so another root script like AdSample has no way in. I make Load take the root script's name, defaulting to "Main", and look the type up in Main's assembly. I try the bare name first and then "Evlelia." plus the name, since AdSample may well sit outside that namespace. SystemConfig still goes on the root. Splash and banner are only wired when the added component is a Main. I drop the return value, because callers would otherwise have to handle a non-Main root. If the name matches no type, AddComponent receives null, and I still need to check what that does.

The Player needs a --root option, passed through to Load. Its tap command also has to fall back to IMGUI buttons and join the rest of the line as the name. PlayerScript.Run needs extra options. A test should run with --root AdSample, tap the interstitial button, and check that requested, shown and closed appear in the log in that order.